Copying or duplicating a rectangle-based shape loses how it looks: the copy has no fill and no rotation, and it shares its text format with the original. The size read back in inches also comes out wrong when the horizontal and vertical screen resolutions differ. Copies should look exactly like their source, share nothing with it, and report correct sizes.

Clone in the rectangle class copies the image, its scale and PenWidth, but not fill or Angle. A duplicated shape therefore loses its fill and snaps back to unrotated. TextFormat is a StringFormat, which is a reference type, so I clone it and the copy can change alignment without touching the original. The ellipse's Clone and the barcode's copy need the same fill and Angle assignments. For the barcode I also give the copy its own TBarcode and its own sequence, so editing the copy's data or counter cannot change the source. The test should set fill and Angle on an ellipse, clone it and compare, then edit a cloned barcode's Data and CounterIncrement and check that the original is unchanged.

While in this file I fix the rectangle-in-inches getter, which divides Height by mscreenRes.X instead of Y. I also dispose the Region from getClip once it is assigned to g.Clip, since assigning copies it, and I dispose the SolidBrush in the text drawing. Both were left for the finalizer to release on each paint that created them.